After I edit a label in the list and stop typing, the box turns read-only, but it keeps reacting to later text changes and the edit action runs again. Each edit should be saved once, leaving the box read-only and quiet afterwards.

Right now the edit session hooks `tb.TextChanged` with an anonymous delegate that restarts the 500 ms timer. When the timer's `Tick` fires, it stops and disposes the timer, makes `tb` read-only, and, if the text differs from `originalText`, writes it to `ItemTexte[index]` and calls `miBearbeiten_Click(null, null)`. The `TextChanged` handler is never detached, so any later text change on that box still tries to restart a timer that is already disposed. The call to `miBearbeiten_Click` from inside the tick probably starts editing again, so a finished edit triggers a new session instead of ending cleanly.

An anonymous handler can't be unsubscribed, so I'll keep it in a local `EventHandler` variable, subscribe through it, and remove it in `Tick` right after disposing the timer. The commit to `ItemTexte` stays, but I'll drop the `miBearbeiten_Click` call. Whether anything else relied on that call still needs a look. The `IsDisposed` guard and the `index >= 0` check stay. A test should edit one item, wait for the tick, then change the box text again, and check that nothing throws and the stored text changes only once.